The colour-profile test fixture creates the system's common program data folder so it can write the factory ColorSettings.xml. On Dispose it deletes only that file. Under Mono the common data folder is /usr/share, so every test run leaves folders behind on the machine. The fixture should remove whatever folders it had to create for the profile. Folders that were already there must stay untouched, so test runs leave the system as they found it.

Today the constructor moves the current directory to a fresh temp folder and calls Directory.CreateDirectory on ProfileClass.CommonProgramDataFolderName. That call may create several levels at once. It then writes ColorSettings.xml into a "Color" subfolder. Dispose calls only File.Delete(_systemFile), so every folder the fixture created survives the run. On Windows the program data folder usually exists already, so little is left behind there. Under Mono the path sits below /usr/share and the leftovers build up.

After moving to the temp folder and before creating the profile's folders, I resolve the full path and walk upward with Path.GetDirectoryName while the directory does not exist. I keep the last missing folder in a readonly field, which gives the outermost folder the fixture itself creates. If the whole path already exists, the field stays null and nothing beyond the file is removed. Dispose deletes that one folder recursively, which takes the "Color" subfolder and the settings file with it. Recording the outermost new folder works better than deleting the leaf and then climbing back up through empty parents: that could remove a parent that another process created in the meantime, or one that was already empty before the run. I keep File.Delete first so the case with no new folders behaves as before. A test should check that after Dispose the recorded folder is gone while a folder that already existed is still there.